UI tests that drive dialogs can hang forever. When a modal dialog opens and nothing answers it, or the scripted answer throws while acting on it, the call that runs test code on the UI thread never comes back, and the whole test run stalls with no hint of which dialog was stuck. Under Mono an exception thrown while answering a dialog is dropped silently. What is wanted: a stuck dialog should fail the test within a few minutes, with a message naming the dialogs still awaiting answers, and an error while answering should fail the test rather than vanish.

Right now Run<T> calls host.Invoke and blocks until the delegate returns. If func opens a modal dialog that no queued answer matches, or that an answer fails to close, Invoke never returns and the suite hangs. The answering code posts next.Act(form) with form.BeginInvoke. If Act throws there, the exception escapes a bare UI-thread callback, and on Mono it is simply lost: the dialog stays open and we are back to a hang, with no error recorded.

I'll switch Run to BeginInvoke and wait on the async handle with a timeout of three minutes. On timeout I capture Pending() first, so the message lists the unanswered dialogs. Then I post a close of every open modal form to the host thread. Closing them lets the nested modal loop unwind, so the original call can finish; I wait up to ten more seconds for that. Then I report a TimeoutException. I prefer closing the dialogs over abandoning the call because later tests share the same UI thread and need it free. Inside the answer callback I catch the exception, store it in a static answerError, and close the form so func can return. Run then falls back to that stored error when func itself did not throw, taking it with Interlocked.Exchange so it is reported only once. Reset also has to clear answerError so a leftover failure doesn't leak into the next test.

One edge case: if func throws and an answer also failed, func's error wins and the answer error stays stored until Reset clears it. A test should pin down two things. An unanswered dialog must turn into a TimeoutException naming it. An answer that throws must surface as a TargetInvocationException rather than a hang.